The transport antivirus subject-prefix settings are declared as empty interfaces, so code that reads or writes the per-verdict prefix cannot compile. That code needs to toggle a prefix and set its text, including a separate prefix for infected mail sent to external recipients.

Right now IAntivirusActionSubjectPrefixSettings has no members and ITransportAntivirusActionSubjectPrefixSubset2 is a standalone empty interface. The file's own comment says members are declared when assembly code uses them. Code now needs to read and set whether a prefix is added and what the prefix text is, and it needs a distinct setting for infected messages going to external recipients. I give the settings interface a bool AddSubjectPrefix and a string SubjectPrefix, both with get and set.

I make Subset2 inherit ITransportAntivirusActionSubjectPrefixSubset and add only InfectedForExternal. Repeating the base members would not work, because existing callers probably treat Subset2 as an extension of the base subset. The base subset is declared elsewhere, so I still need to check that it exists and has the other per-verdict properties. Every implementing class has to provide the new members, and those probably need a look. A test should round-trip AddSubjectPrefix, SubjectPrefix and InfectedForExternal through an implementation.